The Manager class, which is split across several partial files, no longer builds. Some fields, such as the map item list, seem to be declared in more than one part, which C# rejects. The attacker spawn code also asks for aura, charge-icon and field-enter effects by CharaAnimEffect.ID member names that the effect IDs apparently no longer use. I want the project to compile again with each Manager field declared once. Spawned attackers should still get their aura and charge effects, and the ground entry effect should still play, so battles look the same as before.

In this partial piece of Manager, `mapItems` is declared as a bare private list with no initializer. Other parts of the class are being cleaned so that each field, such as `cacheSqrDistance`, `getGem` and `mainDecks`, is declared exactly once, together with its initializer. Partial classes cannot repeat a field declaration, so `mapItems` is probably declared again in another part, most likely with its initializer. I still need to confirm that. If it is, I drop the bare declaration here and keep the initialized one, so the list is never null when map items are added. I will not keep this copy and delete the other, because that would lose the initializer.

The second problem is in the attacker spawn block. It builds `auraEffect` from `CharaAnimEffect.ID.AURA` and `chargeEffect` from `CharaAnimEffect.ID.CHARGE_ICON`. When `waveInfo.enterType` is not 1, it chooses `CharaAnimEffect.ID.ENTER_FIELD` as the enter animation. Those upper-case names should map to `Aura`, `SkillCharge` and `Enter` in the current ID enum, so I point the code at those names. I leave the arguments as they are: the transparent colour, the 15.0f value, `SetRandomFrame` and `isAutoRemove = false`. The sky branch keeps `ENTER_SKY_B` and the "idle2" loop. I still need to check that `ENTER_SKY_B` exists under that exact spelling. Otherwise it is the next compile error.

A few things need checking elsewhere. Any other callers of the old ID names must be updated. The integer values behind `Aura`, `SkillCharge` and `Enter` should match what the effect sheets expect, because the code casts them to int. The first check is a clean build. After that, a test should spawn an attacker and confirm that both `auraEffect` and `chargeEffect` are non-null and not auto-removed. For `enterType` 1 it should choose `ENTER_SKY_B` with "idle2", and for any other value it should choose `Enter` with "idle".